A book's ID is supposed to depend only on its file name, but it comes out different each time the app runs. The .ant annotation header and the library and index databases then no longer match the book after a restart. The ID must be the same for the same name in every run. Separately, looking up the word under a point on a page should return the word actually at that point.

Both document classes set ID from DocumentName.GetHashCode(). string.GetHashCode is not stable across runs, so an ID written to the .ant header or to the library and index databases will not match the ID computed on the next launch. I will use the shared idFromName in the base class, a plain multiply-by-31 fold over the characters with unchecked overflow, and call it from both places. Names that collide still collide, as the comments already say, so that behaviour is unchanged. A test should check that the same name gives the same value in separate processes, and that the value equals the hand-computed fold for a short string, including the empty string, which gives 0.

For the word lookup, the band passed to SDFWordIterator starts at y-1 and was only 3 high. I am widening its Height to y+2. A band that size can also take in lines below the point, so a word that only matches on x could win. I will add a check that the word's rectangle spans y vertically as well as horizontally. Tests should tap on a word in a line that has other lines beneath it, and also tap near the top and bottom edges of a word.